The local variable that holds the fade overlay's alpha is misspelled as "newAlafa" in both the level fade-out trigger and the level fade-in script. The misspelling makes the fade code harder to read and search. It should be spelled "newAlpha" consistently in both scripts, with fade behaviour unchanged.

In levelTrigger's update path, while fading is true, the code adds Time.deltaTime * fadingSpeed to fadeTexture.color.a and stores the result in newAlafa. If that value goes above 1.0, it is clamped to 1.0f and written to the texture colour, fading is set to false, and fadingFinishes is called. The value is then written to the colour again. levelFadeIn does the reverse: it subtracts from alpha and clamps at 0.0. The name is only a typo. It has no effect on behaviour, but it makes searching for "alpha" unreliable.

I am doing a pure rename to newAlpha. I am not touching the surrounding logic, including the duplicate colour assignment after the clamp in levelTrigger, so that this change carries no behaviour risk. The variable is local in both files, so no other code references it. Both scripts need renaming together so the fade code reads the same everywhere. No new test is needed. Existing fade timing should be identical, and the project only has to compile cleanly afterwards.